The menu test sets up a temporary persistent data directory with settings and a mod config, but leftover files from a previous or aborted run can stay there and change what the test sees. The test should always start from an empty, known directory so its results repeat reliably.

In MenuTests the setup points UNITY_PERSISTENT_DATA_PATH at lDir, creates Mods/Tester.MenuMod/1 under it, and writes settings.ini with Port=27132 plus a mod.config for "Menu Mod". Directory.CreateDirectory and File.WriteAllText overwrite or reuse what is there, but they never remove other files. So if an earlier run crashed before cleanup, or some code wrote extra mods or files into that path, those files survive. The game probably reads them at startup, and the menu then differs from what the test expects.

The simplest fix is to wipe lDir recursively before building it, inside the existing try, guarded by Directory.Exists so a first run does not throw. I prefer this to deleting only the known files because it also drops anything unexpected. Whether a matching cleanup in finally already exists, and whether lDir is unique per test, still needs a look. If lDir were ever shared with something else, a recursive delete would be risky. A test should plant a stray file in lDir before setup and confirm it is gone afterward.